In blended mode, searching the combined master/base list gives wrong results. If the master list has no match, the base list is searched on its own key fields instead of the requested fields. If the master list does match, the raw search value is used instead of the matched record's key. Separately, Clear() leaves the list unusable afterward. Searches should honour the requested fields, and clearing should leave a working, empty list.

In the blended branch of the search, when the types are the same or there is no master match, the code always calls m_baseList.search with m_baseList.objectType.KeyFieldNames and the raw matchValue. That has two problems. When masterMatch is null, the caller asked to search by fieldList, not by key fields, and findNearestMatch is dropped. When the types are the same and a master record was found, the base record should be looked up by that record's key, not by a value that may belong to a non-key field. I am splitting the two cases. With no master match, I search the base list using fieldList, matchValue and findNearestMatch. With a match, I search KeyFieldNames using masterMatch.KeyValue. The else branch stays as it is.

Clear() currently nulls both lists, so later indexing or counting fails. I plan to clear the lists in place instead. m_masterList can probably be null, so I guard it. I assume m_baseList is always set, but that needs a check against the constructors. Tests should cover three things: a non-key-field search with no master hit finds the base record, a same-type master hit returns the matching base record by key, and Count after Clear is zero rather than throwing.